The MRS editor has two archive behaviours that nothing currently checks. First, the import dialog must list each swap file only under the table it belongs to. Tables whose names share a prefix, such as "Data" and "Data2", must not pick up each other's files. Second, right-clicking an archive in the main window's tree must make that archive the selected one, so the archive menu acts on the archive clicked rather than the one selected earlier. Both slips are easy to miss by hand, so each needs a regression test that fails if it comes back.

The import dialog in the editor assembly (gp10mrsd) probably finds swap files for a SQL archive by matching file names that begin with the table name. Swap files are named as the table, an underscore, then a start and end timestamp, ending in ".dat". A bare prefix match on "Data" would also accept "Data2_…", so the Data table would list the Data2 file too. That exact pairing is what a test should set up. The correct rule is that the file name begins with the table name followed by the underscore. I still need to check how the dialog does the matching today, but the test should assert the rule whatever the code does.

For the import case I build a real configuration. A MeasurementRecordingSystem in a fresh folder gets two SQL archives, "Data" and "Data2", and I save the config. Next to it I write one 19-byte swap file for each table. It is unclear whether that size matters to the dialog; it is probably just enough for the file to be considered. The editor reads its config location from GALDATIA_CONFIGPATH and expects the Software\VelviBex registry key under the current user. I create that key only if it is missing and delete it afterwards only in that case. I also save and restore the current directory, because the main form may change it. The environment variable is cleared in the finally block, and the main form is disposed there too.

The editor types are internal to another assembly, so I reach them by reflection. I construct MainForm, then ImportForm with the main form as its argument, and read the private listBox1 field. The item type isn't accessible, so I read its DataUri and FileUri properties by name. The assertion is that every item's file name starts with its DataUri plus "_". I also assert the list is not empty. Otherwise a dialog that found nothing would pass without proving anything.

For the tree, the likely cause is that WinForms does not move the selection on a right-click by default. If the archive menu works from SelectedNode, it acts on whichever node was selected before. The setup uses two ring buffers, "First" and "Second", with .gdf files and the same 1073741824 size. I show the form and fetch the private archiveTreeView field. I select the first node, then raise a right-button click on the second. I assert the selected node's text is "Second".

I raise the click by invoking TreeView's protected OnNodeMouseClick with a TreeNodeMouseClickEventArgs for the second node. Sending real mouse messages would depend on screen coordinates, focus and a message loop, which is fragile in a test runner. Calling the protected method fires NodeMouseClick as a real click does, so a handler the form attaches to NodeMouseClick gets the right button and the right node. It does assume the archives are the tree's top-level nodes, in creation order. If the tree groups them differently, the indices need adjusting.

Both tests share the same environment setup and teardown. That teardown matters: a leftover environment variable, directory change or registry key could affect the other tests in this class. Each test uses its own subfolder of runtime.Folder so their configs don't mix. No production code changes alongside these tests. If either one fails, the editor itself is what needs fixing.